The gift button's countdown label never refreshes on its own, and tapping the button does nothing. Once the timer runs out, a tap should pay out the gift and start the next wait. Before then, a tap should offer a video that shortens the wait.

The Gift component already has the pieces it needs. DisplayTexTimeRemain reads GetTimeRemain and draws the remaining time, SetXGcoin grants the reward, NextTimeTarget sets the next deadline, and DegreaseTimeWait shortens the wait. Nothing calls these each frame or in response to a tap, so the label goes stale and the button is dead. I'll add an Update that calls DisplayTexTimeRemain every frame. I'll also add an OnMouseDown, which Unity sends through the button's collider, to route the tap.

The tap handler reads GetTimeRemain once. If hour, minute and second are all zero or below, it grants the coins and advances the target. Otherwise it calls AdColonyControllerB.instan.ShowAdColony with DegreaseTimeWait as the callback. I test with less-than-or-equal so that an overrun deadline, where the remaining time is probably negative, still counts as claimable. Tests should pin three things: a claim when the timer is at or past zero, no coins given early, and the ad callback actually cutting the wait.